Lua scripts cannot reach the battle-logic types. That covers game info, teams, the field, game tasks, court objects, formulas, box-score and play-by-play types, honor-skill display, highlight and timeout managers, roster and DB player/team entities, player attributes, the earnings/expenses enum and the TELDEZA utility. This blocks any match or result UI being written in Lua. Those types should be registered with the Lua state at startup so scripts can use them directly.

Today LuaBinder's binding module registers a fixed set of wrappers, among them ServerSignWrap, the EasyArabic core wrapper and the WeChat auth-response wrapper, before calling L.EndModule(). Nothing from the BattleLogic namespace or the Entity types is registered, so Lua cannot see them. The fix is to regenerate or extend the wrapper set and add a Register(L) call for each new wrapper inside the same module block, just before EndModule. Names like BattleLogic_Manager_HighLightRunWrap follow the binder's existing convention of flattening the namespace path into the wrapper name, so I keep that convention rather than nesting BeginModule calls by hand. Registration order within the block probably doesn't matter much, but enum wrappers such as BoxScoreType, EAddPointType, EPlayeByPlayType and TeamType should be present before Lua code uses them. Each wrapper class has to exist in the project, or the build breaks.

The new types will likely bring delegate signatures with them. The delegate factory is rebuilt along with them, and its entry point changes from Register to Init, so the framework's startup now calls DelegateFactory.Init() after LuaBinder.Bind. I still need to check that nothing else calls the old Register. A test should start the Lua state and check that a script can reach, for example, BattleLogic.GameInfo and the TeamType enum values without a nil error.